The optional-guarantee loop that builds product entries uses local names that mislead readers. The list of optional guarantee codes is called `listguarantenotOptionalCode`, which reads as "not optional" and says the opposite of what it holds. The joined code string is the opaque `grscode`, and the label variable is misspelled `libguaramtee`. Anyone changing this code has to work out what each variable means. I want these locals renamed so they say what they hold. The product codes, guarantee lists and labels the service returns must not change.

For each product, the code walks `product.optionalGuarantee`. For every guarantee it appends "*" plus the code to one string and adds the code to a list. It adds the guarantee's premium into `premiumBrutTTC` and overwrites the label with the guarantee's name, so the last one wins. After the loop, a non-empty label replaces `productLibClient`. The string goes into `companyProductCode` as country, "/", product code, the starred guarantee codes, "-" and the label. The list is assigned to `listGuaranteeOptionalCode`. Both object initializers that build entries use the same pair of values. The problem is only the naming. `listguarantenotOptionalCode` contradicts its contents, since every entry comes from the optional guarantees. `grscode` gives no hint that it is a star-separated code list, and `libguaramtee` is a typo of "guarantee".

I am renaming only the three locals: `optionalGuaranteeCodes`, `guaranteeCodes` and `libGuarantee`. I am not touching the `listGuaranteeOptionalCode` property on the built object. It is part of that type, and other code probably reads it, so renaming it would spread past this method for little gain. I also leave the logic alone: the concatenation order, the "*" and "-" separators, and the last-name-wins label. The current-culture parse noted in the comment is a separate concern, and it should not be mixed into a pure rename. This keeps the change easy to review as behavior-neutral.

Every use has to change together. That means the declarations, the two updates inside the loop, the label assignment, the check before `productLibClient` is set, and both object initializers that read the string and the list. If one initializer were missed, the build would fail rather than behave silently differently, because the old names would no longer exist. The variables are all local to this block, so nothing outside the method is affected.

A test should fix the output for three cases: a product with no optional guarantees, one with a single guarantee, and one with several. The first case should give "country/code-label" with an empty list. The second should give "country/code*G1-Name1". The third should give the codes in input order and the last guarantee's name as the label. The test should also check that `listGuaranteeOptionalCode` holds exactly the guarantee codes, and that products with a zero total premium are still left out. These cases should pass the same way before and after the rename.